The bet reminder watcher no longer builds against the current SoG game types. It reads the floor's active room bet under a field name the floor object no longer has. The reminder needs to compile again and keep showing the correct Betman message for the floor's active bet.

The watcher reads SoG.Program.game.xGameSessionData.xRogueLikeSession.xCurrentFloor.enActiveRoomBet twice: once to check it against RoomBaseBets.Nothing, and once as the switch subject that picks the ArcadeMode_BetmanReminder_* database entry. The game's roguelike types have been reorganised under SoG.RogueLikeMode. Other files already switch xCurrentRoom to RogueLikeMode.Room, and the bet field on the floor is now called enActiveBet, so this file stops compiling. I am only renaming the field. The value is still compared with RoomBaseBets.Nothing and switched on RoomBaseBets cases, so it probably keeps that enum type. I should still confirm enActiveBet's declared type, because the cases depend on it.

The comment about a room bet winning over a floor bet stays as it is. The floor-bet branch elsewhere in this watcher still needs a look for renamed members. A test should check that DoubleDamage and DoubleMonsters map to their reminder strings, and that Nothing falls through to the floor-bet path.